The search filters for the macro run log declare each filterable column with a parameter type that does not consistently describe the column's database type. The other log gateways (sessions, accesses, import, clean-log history) each use their own mix of type names for the same kinds of columns. We want the macro run log filters to declare their key, integer, date and text columns using the same database-oriented parameter types as the other log gateways. Filtering by ID, event type, user, host, macro name, macro method or time should then bind parameters exactly as the columns are stored.

Today the macro run log gateway builds a dictionary of `OperandField` entries keyed by filter name: PK, EventType, EventTime, UserId, HostId, MacroMethod, MacroName, MacroId, StartTime and EndTime. Each entry pairs a column expression and an alias with a `ParameterTypeId`. PK is declared as `Int64`, and the integer columns (EventType, UserId, HostId, MacroId) as `Int32`. The two text columns (MacroMethod, MacroName) are `String`, and the three time columns are `DateTime`.

The problem is a vocabulary problem more than a logic one. Across the logging gateways the same column kinds are tagged in different ways. A bigint key is `Long` in the sessions log, `Int64` in the accesses log, `Identifier` in the import log and `Counter` in clean-log history. Integers appear as `Integer`, `Int32` and even `Join`. Text appears as `String`. The sessions log uses `FormattedDateTime` for its event time. The parameter type is what the filter machinery probably uses to bind values, so these .NET- or UI-flavoured names make it hard to see what SQL type a filter parameter will get. They also mean each gateway can quietly drift. I'm moving every log gateway to names that mirror the database column types: `BigInt` for 64-bit keys, `Int` for integer columns and `NVarChar` for text. `DateTime` stays as it is.

I could keep the old members and map them to SQL types behind the scenes. That would leave the inconsistency in every call site, though, and the point is for the declaration itself to say what the column is. So here I change PK to `BigInt`; EventType, UserId, HostId and MacroId to `Int`; and MacroMethod and MacroName to `NVarChar`. EventTime, StartTime and EndTime keep `DateTime`. The column expressions and aliases don't change. That includes the HostId entry, which wraps the host ID in `SystemFunctions.IsNull` with `_unknownHostId` and passes an empty alias.

I also need `using SelroLia.DOCs.Data.Search` in this file. The other gateways already import that namespace, and the new parameter type names probably resolve from there. I still need to check where `ParameterTypeId` and its members are defined now, and whether anything else in this file refers to the old names.

Edge cases are mostly about binding. PK values beyond the 32-bit range must still be accepted, which `BigInt` covers. The HostId filter works on a computed expression rather than a plain column, but it is still an integer, so `Int` is right. Macro names and methods may contain non-ASCII characters, which is why `NVarChar` fits better than a plain varchar. Any consumer that switches on `ParameterTypeId` to pick an editor or a converter will need a look so the new members are handled. Saved filters that store the type ID may also need checking.

A test should build the operand dictionary for the macro run log. It should assert that PK maps to `BigInt`, that the four integer fields map to `Int`, that the two text fields map to `NVarChar` and that the three time fields stay `DateTime`. An end-to-end filter test would also help. It would run a filter on a large PK value, a macro name with Unicode characters and a StartTime range, and confirm the generated parameters have the expected database types and return the expected rows.